The utility and translation code carries misspelled or meaningless names that make it harder to read and search. Examples are the HTML-splitting helper `splitStrinbByHtml`, the phone validator `isMoblile`, an email regex held in a variable called `mobileRegex`, and locals such as `spntext`, `endpreindex`, `xlString` and an unused counter `nnn`. The public helpers should be spelled correctly (`splitStringByHtml`, `isMobile`) and the locals should say what they hold. Behaviour must not change at all. It is a readability cleanup only, and every caller and test must keep working.

In the translation model, the anchor-stripping loop finds `<a `, measures the distance to the next `>` and takes that substring. It breaks out when the length is not positive, which covers a missing `>`. Then it removes every copy of the tag with Replace. The variables in that loop are `endpreindex` and `spntext`, and the names hide the fact that the first is a tag length, not a position. I'll rename them `tagLen` and `tagText`. The arithmetic and the `<= 0` break stay exactly as they are. The batch loop also increments `nnn` and never reads it, so I can drop it without any effect.

The bigger rename is `QiUtil.splitStrinbByHtml` to `splitStringByHtml`. That is a public static method, so every call site has to move with it. That means both calls in this file (single translation and batch), the rules test, and probably other callers elsewhere that I still need to grep for. I'm doing a hard rename, not keeping an obsolete alias. A misspelled alias would keep the typo alive, and the callers are all internal. Inside the helper, `xlString` becomes `sourceText`. In QiUtil I'll also fix `isMoblile` to `isMobile` and rename `mobileRegex` in the email check to `emailRegex`, and I'll inline a couple of temporaries that only get returned. Callers of `isMoblile` need checking too.

Nothing semantic should shift. The regexes, the index logic and the Replace-all behaviour stay identical. The existing test that splits markup and rebuilds the target should pass unchanged after its call sites are updated, and that test is what pins this cleanup down. A full build is the real check that no caller still uses an old name.